A file in the AutoGRAPHShell.UI namespace imports many namespaces it no longer uses. These include AGInterfaces.TKCommon.ModuleInterface, several DataDbObjects and BINParser.DirectoryBINClasses namespaces, a set of DataLoader sub-namespaces, and Maler. Stale imports hide the file's real dependencies and add noise. The file should import only what it actually uses, and nothing else should change.

The file's using block lists many namespaces: the module interface namespace, AutoGRAPHShell.UI.DataDbObjects and its AdaptedStandardConfigurationObject child, the BinaryFirmwareManagement namespace, two BINParser.DirectoryBINClasses namespaces, DataLoader.configuration, DataAccessService, DataObjectAccessor, PagedDataObjectAccessor, and Maler. These are probably left over from code that has since moved out or been deleted, so the file no longer references any type from them. I plan to drop them and keep the parent imports (BINParser, BINParser.Exceptions, DataLoader, DataLoader.Exceptions) and the DevExpress, Win32, MsgPack and Json ones, because the rest of the file may still use those.

The risk is that a C# using is only needed for unqualified type names or extension methods. I still need to check that no extension method or attribute in the file resolves through one of the dropped namespaces, for example LINQ-style helpers in a DataLoader sub-namespace. A similar cleanup of the AutoGRAPHShell.Configuration imports is happening in another file. There is no behaviour to test. The check is a clean build with no new missing-type errors and no change in how any call resolves.